Each popup message window leaks the icon handle it extracts from the executable to build its app icon, and after a popup cascades down, it jumps back to where it started. Popups should release that icon and stay at their new position once the slide finishes.

The constructor calls DrawingIcon.ExtractAssociatedIcon on the executing assembly's location, copies it with ToBitmap into AppIcon, and never disposes the icon. Every popup therefore holds on to a native icon handle. ToBitmap produces a separate bitmap, so I can put the icon in a using declaration. It is released when the constructor ends, and AppIcon stays valid. The null check with its throw stays as it is.

In the cascade method, a DoubleAnimation moves Top to the target value. The Completed handler then calls BeginAnimation(TopProperty, null) so that Top can be set again later. Clearing the animation also drops the value it was holding, and Top falls back to its base value, which is the old position. That explains the snap back. Right after clearing, I set Top = top so the base value becomes the target. Using FillBehavior.Stop and then setting Top would also work, but clearing and assigning is the smallest change that keeps the existing comment's intent. One thing still needs a look: whether an older animation's Completed handler can fire after a newer cascade has begun, which would overwrite Top with a stale target. A test should check that Top equals the target after the animation completes and that AppIcon can still be used after construction.